Deserialization of the ListAppendVector3 and ListAppendGameplayTag actions is broken. Their MemoryPack read paths do nothing: they read no bytes and return no node. When these actions appear in serialized gameplay data, the reader does not move past them. Whatever follows is then read from the wrong position, and the action is missing or null.

I want both types to read back correctly. A serialized null should come back as null. A present action should consume its own data and give a usable node, reusing the one the caller passed if there is one. Saved action graphs that contain these nodes should then load like every other wrapped type.

Right now three read entry points exist for each of the two wrappers, and all three are empty. The first is the static Deserialize on the ForMemoryPack class. The second is the nested formatter for the node type itself (ListAppendVector3 or ListAppendGameplayTag). The third is the formatter for the wrapper type. Because none of them reads the object header, the reader stays where it was. The next value in the stream is then read from bytes that belong to this object. The caller also gets back whatever it passed in, usually null.

For the static method, I'll read the object header with TryReadObjectHeader. If it reports null, I set value to null and return. If the caller gave no wrapper, I create one and call InitInstance with a fresh node. These two actions have no members to read here, so the count goes unused. Other wrappers with fields, such as NPCTrackingInfo, LevelUIData and LevelSafeZoneData, use the same shape and read their fields guarded by count. I still need to check how extra members beyond the known count are handled, in case a newer writer ever adds fields. The wrapper formatter then simply forwards to the static method.

The node formatter is the subtle part. I could construct a wrapper around the caller's node and forward, but the wrapper's setters and GetValue hold nothing. Reading through it cannot fill the caller's node, and going through GetValue gives nothing back. So I create a scratch wrapper only to consume the bytes, and then keep the caller's node or create a new one with value ??=. The null check must come first, using PeekIsNull and Advance(1). If it didn't, TryReadObjectHeader would null out the scratch wrapper, and the following ??= would wrongly produce a live node from a null marker.

The same pattern is needed across the other wrapper files that have empty Deserialize bodies, so the whole generated set behaves the same way. That includes ListAppendUInt64 and ListAddValueUInt64. On the write side, the Serialize for these two types should emit a matching object header, probably with a zero member count, or a null marker. That needs a look so that the two sides agree on the byte layout.

A test should round-trip each type in three cases: null, a fresh instance, and deserializing into an existing instance. The existing case checks that the same node reference comes back. The test should also serialize one of these actions followed by another value, such as a list containing it and then a string or integer. It then confirms that the following value reads back intact, which pins down that the reader now advances by exactly the object's size.